The concrete file-reader class no longer lines up with the shared SelectBusiness enums. It still uses old member names: lowercase Params names such as capacity, net_capacity and massflow, ErpFilterOptions.Off, and CompressorType.Screw. It also imports the SelectBusiness.Tracking namespace. Other code now uses names like Params.Capacity and Params.Power. The goal is for this class to build against the current enum names without any change in behaviour. The ERP filter, the unit strings for each parameter and the variable-speed screw limit of 117 Hz must all give the same results as before. It matters because the reader sits under every selection path.

The class refers to enum members that, judging from the surrounding code, no longer exist. The unit-string switch uses lowercase names: capacity, net_capacity, power, gross_net_capacity, load, massflow, superHeat, current, pressure_drop, water_vol and tot_water_vol. Other code calls getValue(Params.Power) and Params.COP, and the Params enum is gaining NetCapacity, GrossNetCapacity, Superheat, PressureDrop, WaterVolume and TotalWaterVolume. So the enum has probably moved to PascalCase throughout. The reader reaches the ERP filter through ErpFilterOptions.Off and the screw check through CompressorType.Screw, and both probably need the same treatment. The SelectBusiness.Tracking import probably no longer resolves or is unused. I still need to confirm nothing in the class depends on it before dropping it.

The cause is the rename in the business layer and nothing in this class's logic. So I map each old name to the one that means the same thing. capacity becomes Capacity and net_capacity becomes NetCapacity. power becomes Power and gross_net_capacity becomes GrossNetCapacity. load becomes PercentLoaded and massflow becomes MassFlow. superHeat becomes Superheat and current becomes Current. pressure_drop becomes PressureDrop, water_vol becomes WaterVolume and tot_water_vol becomes TotalWaterVolume. ErpFilterOptions.Off becomes AllModels, and CompressorType.Screw becomes SCREW. PercentLoaded, MassFlow, Current and AllModels are not among the members I can see being added. Before relying on them I need to check that they exist in the enums and carry the intended meaning.

I could add alias members to the enums so the old names keep compiling, such as a lowercase capacity equal to Capacity, or Off equal to AllModels. That would give two names to the same value, and the unit switch would then risk duplicate-case compile errors. It would also hide the rename rather than finish it. Renaming the call sites is cleaner and matches what the other readers are doing.

Behaviour has to stay identical. In both GetCondensingUnits overloads, a unit still passes when SeprStatus is above 0, when it is an HLR unit, or when the filter means "show everything". Only the name of that filter value changes, so I'll update the comment to say AllModels. The unit strings stay the same: "kW", "%", "g/s", "&deg;C", "bar" and "m3/h". The Current case still builds its string from baseModel.getVNom() plus "V, A". It still assumes GetBaseModelByIndex resolves for the project's BaseModelIndex, and I'm leaving that assumption alone. Both MaxSpeedHzForCompressorIndex overloads keep their isVariableSpeed check and differ only in the compressor-type member. One subtlety is that isVariableSpeed is being rewritten elsewhere to an inclusive bound at method4. Whether that matches the old strict bound below method5 depends on the CapControlMethod ordering, which is worth a look.

Beyond this file, the other readers are switching to MeasurementUnits.SI and Imperial, to CuType.Normal and CO2, to CompressorType.OPEN, and to CapControlMethod.method1. Any remaining users of the old names anywhere in the solution have to move in the same pass, or the build stays broken.

Tests should pin down the observable results. Each Params case should map to its unit string, and an unlisted param should fall through unchanged. GetCondensingUnits with AllModels should include units whose SeprStatus is 0, while the stricter filter should exclude them unless they are HLR units. MaxSpeedHzForCompressorIndex(index) should return 117 for a variable-speed screw compressor and take the other path for a non-screw one.